The experiment display code in the main form is hard to read and easy to get wrong. The time labels carry redundant numeric casts. The per-computer pair counter has an unclear name. Every animation and highlighting loop copies its loop variable into a second, casted variable before using it. The frame count for each data-exchange phase is typed in as a literal in three places instead of taking the shared value the data-exchange helpers define. I want this code tidied so it reads clearly and keeps one source for the step count, with no visible change in timings, labels, animation or highlighting.

The status-update branch fills labelTimeAll, labelTimeCalculations and labelTimeDataExchange. It takes the parallel times for the topology once the run completes, and the running totals TimeAll, TimeCalculations and TimeDataExchange before that. Each value is cast to double, divided by 1000000 and formatted with "F6". The cast matters only if those members return an integer type. If they do, dropping it turns the division into integer division and the labels lose their fractional part. So before removing the casts I must check the return types of GetParallelTime, GetParallelCalcTime, GetParallelExchangeTime and the three Time properties. I remove a cast only where the member already returns double, which is probably true for all six.

The data-exchange visualisation builds three lists, vintra, vinter and voutra. voutra is declared as List<DataVisualizationScheme>, and the other two are probably declared the same way. Yet every loop over them uses "var item" and then casts item to DataVisualizationScheme in a second variable, item2. That cast does nothing and leaves two names for the same object in each body. Declaring the loop variable as DataVisualizationScheme scheme and using it directly removes the noise and does not change which object is drawn. The same goes for the highlighting loops. Those draw red lines on graphicsBacks[ComputerFrom] for intra pairs, pipes on graphicsBack for inter pairs, and lines on graphicsBacks[ComputerTo] for outra pairs. The indices and targets must stay exactly as they are, because the outra case deliberately uses ComputerTo.

The counter mPairs is a two-dimensional array indexed by sender computer and receiver computer. It decides whether a link gets the multi-package image, when the count is greater than 1. Renaming it to pairCounts says what it holds. Its two uses, the increment loop over ExchangePairs and the test when packageImageInter is chosen, are the only places that need the new name.

Each of the three animation phases declares numSteps = 30 locally. The comment above explains that a phase is 30 frames of TimeDataDelay milliseconds each. DataExchangeTools already owns GetIntermediatePointOnPath and GetIntermediatePoint, which take numSteps as a divisor. It probably also defines MaxDataSteps as the canonical step count. Using that constant ties the loop bound to the helpers' own notion of steps and removes three copies of a magic number. I could hoist a single local constant in this method instead, but that would still duplicate a value the helper class already exposes. I need to confirm that MaxDataSteps equals 30. If it doesn't, the animation length changes and the "30 frames" and "about 1.5 s" comment becomes wrong.

The edge cases are the same as before. Empty lists skip their phase through the Count != 0 guards, which stay. When i runs from 0 to numSteps − 1 the final point is never drawn, since the loop bound is unchanged, and switching to the constant must not change that. Nothing else in the project should refer to mPairs or item2, because both are locals. Still, I will rebuild to catch any leftover reference.

A test for the labels should feed known values, for example 2500000, and check that "2.500000" is shown both during a run and after completion. That catches any accidental integer division. For the animation, a check that the helpers are called with MaxDataSteps steps and that packageImageInter switches to the multi-package image exactly when a computer pair has more than one exchange would pin down the behaviour I intend to keep.